Under Mono, the symbol library window comes up broken. Its split panes open at the wrong divider positions, the folder tree shows no folder icons, and node text is not placed where the custom draw code paints it. Using the column display properties can also fail, because Mono's Windows Forms has no per-control DPI value. The window should look and behave on Mono the way it does on Windows: dividers at their designed positions, folder images and text drawn correctly, and column sizing scaled to the screen DPI.

The constructor only sets mvarIsSubSystem, runs InitializeComponent and then the resource-manager text updates. On .NET that is enough. Under Mono, the resource set applied by the designer code seems to land in no fixed order. A SplitContainer's SplitterDistance can then be applied before its size or orientation is final, and it gets clamped or misplaced. I plan to read each splitter's designed distance back from a ComponentResourceManager for SymbolLibraryUI after InitializeComponent and assign it again. The five containers are SplitContnrMain, SplitContnrLibSearch, SplitContainerSearchOptions, SplitContainerListView and SplitContainerLinkedModels. This assumes each has a "<Name>.SplitterDistance" entry in the resx, which I still need to confirm. A missing key would return null and the cast to int would throw.

The tree gets ImageList2 assigned explicitly. DragSelectedNode.ImageIndex relies on it, and with an image list Mono puts the text bounds to the right of the image, which is where TreeViewHyDwExplorer_DrawNode paints. ExColButtonDisplayProp_Click uses DeviceDpi, which Mono lacks, so I'll shadow it with a private property that reads DpiX from CreateGraphics.

There is a second splitter problem. Mono probably positions a fixed panel only when the splitter itself lays out, and SymbolLibraryUI_Load changes widths afterwards. So I'll override OnLoad to call PerformLayout on those five containers before base.OnLoad raises Load. That way the stale layout doesn't keep a distance that only fit the earlier size.

A test on Mono should check three things: the splitter distances after the form is shown match the designed values, folder icons appear in the tree, and the column properties button scales without an exception.